Enemies that are set up with a CharacterController instead of a Rigidbody never notice the player. Their idle behaviour assumes a rigidbody is present. Such enemies should behave like normal ones and pick up a nearby player as their target, so designers can choose either way of moving them.

In EnemyAI, IdleUpdate starts by zeroing rigidbody.velocity and rigidbody.angularVelocity and then calling rigidbody.Sleep(). It does this unconditionally, before it checks currentTarget. On an enemy with no Rigidbody, the rigidbody access probably throws. The coroutine then stops before it ever reaches the target search, so currentTarget stays null. The simplest fix is to wrap that reset in a null check on rigidbody and leave the rest of the idle logic alone. I'm not requiring a Rigidbody and I'm not adding a separate code path for CharacterController, because a body-less enemy has nothing to put to sleep anyway. Other states in EnemyAI may also touch rigidbody, so they still need a look, but the idle state is where noticing begins.

For the test in EnemyJobsTests, I place a grunt in an Arena, destroy its rigidbody, add a CharacterController, and use RunUntil with a limit of 30 to assert that currentTarget becomes the player.